The column data type enumeration carries duplicate names for the same values: Float for Double and ExtendedInteger for BigInteger. Image is also declared after the alias entries. We want one name per numeric type used everywhere, and Image given a value of its own so it is never confused with another type.

Today ColumnDataType gives Float the same value as Double and ExtendedInteger the same value as BigInteger. Callers use the two spellings interchangeably. The Eloqua action builds ChannelExecutionID fields with ExtendedInteger, and the dataflow, Salesforce and interaction code switch on Float. Because both names share one value, a name lookup or a string round trip may come back with either spelling. Image is worse. It sits last, right after DATETIME = DateTime, so its implicit value is DateTime plus one. That probably collides with whatever member follows DateTime, which means the PostgreSQL generator's "select as is" handling for Image could hit an unrelated type.

I'll drop the Float and ExtendedInteger aliases and move Image up to follow EmailAddress, where it takes the next fresh value. The remaining aliases (DatetimeTz, DateTimeWithTimeZone, Blob, COUNT, DATETIME) stay where they are. Every use of Float has to become Double and every ExtendedInteger has to become BigInteger, or the build breaks. In the offer preview check, that rewrite leaves a comparison against Double twice, which deserves a look. Tests should assert that Image's value differs from every other non-alias member. They should also check that Double and BigInteger resolve to those names and that numeric mappings still return double.